The lose-effect screen capture misbehaves on screens narrower than the target aspect. The computed capture width becomes wider than the screen, so the read region starts off-screen. Also, each playback allocates a fresh capture texture that is never released, so memory grows with every replay. Captures should stay within the screen, and old ones should be freed.

Right now the capture width is computed as the width the target aspect (Config.TargetAspect) would need at the current screen height. A new RGB24 Texture2D is allocated in a local variable every time, and ReadPixels reads a rectangle starting at (Screen.width - sw) / 2. On a wide screen that centres the capture correctly. On a screen narrower than the target aspect, sw exceeds Screen.width. Then fromX goes negative and the read rectangle extends past the screen edges. Separately, the local texture is never destroyed, so each playback leaks one.

I clamp the width with Mathf.Min against the actual screen width, so narrow screens are captured at their own width with fromX of zero. Pillarboxing or padding the texture is the alternative, but it adds complexity for no visible gain. For the leak, I promote the texture to a field and destroy the previous one before allocating, rather than pooling it across resolution changes. Whatever still references the old texture, probably loseEffectImage, needs a look, so it doesn't briefly point at a destroyed texture. A test should cover narrow, exact and wide aspects, checking that the rect stays within the screen and that repeated playback keeps one live texture.